The UI test classes each keep their own private copies of the same form-driving helpers: walking every control under a form, walking tree nodes, waiting for a modal dialog, and pumping the message loop. The copies have already drifted apart, so behaviour differs between suites. The tests should share one version of each helper so fixes apply everywhere.

This test class defines private All and Nodes helpers that recursively flatten a control tree and a TreeNodeCollection, listing each parent before its children. Other test classes carry near-identical copies. Some build the sequence with Concat, some with yield loops, some with Prepend. WhenShown is also duplicated, and only one copy retries fnDrive on an exception when the dialog is not ready yet. Other tests reach into FormulaTests.Pump. The duplication is the cause of the drift, so I am moving the helpers onto AddinSession as public statics. Every test project already references AddinSession, so it is a better home than FormulaTests.

In this file I delete All and Nodes and add a using static for Tests.AddinSession. That way the call sites, such as Click's All(oForm), compile unchanged and need no qualifying prefix. The shared versions use WinForms aliases, so they do not clash with the Excel interop names in AddinSession. I still need to check that no local overload here clashes with the imported names. Ordering is the behaviour to pin down: any test that finds a button or node by text relies on parents coming before children. Existing tests should keep passing as they are.